The lookup editor controls carry small bits of clutter. An unused `Data` alias for System.Data sits beside a plain `using System.Data`, and the bound field name gets an extra `.ToString()` call even though it is already a string. Cleaning this up makes the controls easier to read and maintain, and behaviour should stay the same.

In this file the button handler reads the bound field name through `DataBindings["EditValue"].BindingMemberInfo.BindingField.ToString()`. BindingField is already a string, so the `.ToString()` does nothing and only suggests a conversion is needed. The file also declares `using Data = System.Data;` next to `using System.Data;`. If nothing here still uses the `Data.` prefix, the alias is dead and can go. In a sibling editor the prefix is still used in `Data.DataColumn` and `Data.DataRowView`. There I switch those to the bare type names, since the plain namespace import already covers them.

I remove the alias rather than keep it and change only the call sites, because having two ways to reach the same namespace is the clutter itself. The same redundant `.ToString()` shows up in the other editor controls, so I fix them all together and keep them consistent. One edge case: if BindingField were ever null, the old code would throw, while the new code passes null along into the query building. That path still deserves a look. Beyond that, a test only needs to show that the lookup query is unchanged for a normal bound field and a quoted value such as O'Neil.